TraceUtil has several crash paths. Logging a message that contains literal braces with no format arguments throws a FormatException instead of printing the text. SetLayer, when given a null Transform, skips the layer assignment but then reads childCount on the null reference and crashes. The failure branches of two loader helpers call their callbacks without checking that the caller supplied one, so a null callback leads to a NullReferenceException. These utilities should degrade quietly: log the raw text, ignore a null transform, and skip absent callbacks.

The trace method currently calls string.Format(format, args) separately in each branch: Verbose, Error, Warning and Exception. When args is null or empty and the format contains something like "{x}", string.Format throws, which is a bad outcome for a logging call. I'll build the message once before the switch. If args is null or has no elements I use format as-is; otherwise I format it. This also removes the seven duplicated Format calls. One edge case: a caller who passes no args but escaped braces such as "{{" will now see them unescaped-as-typed. That seems acceptable for a logger.

SetLayer checks for a null trans only around the layer assignment, then loops over trans.childCount anyway, so a null argument throws regardless. The fix is to return early when trans is null, which also lets the recursion rely on a non-null transform. I prefer the early return over wrapping the loop in the same if, because it keeps the recursive body flat.

In the two async helpers, the else branches invoke callBack(path, null) and callBack(false) directly. I'll guard both with a null check. The other branches of those methods probably also invoke the callback, and they still need a look to see whether they are already guarded.

Tests should cover these cases:
- Logging "{0}" or "{abc}" with no args prints the literal text.
- Formatting with args still works.
- SetLayer(null, n) doesn't throw.
- SetLayer still sets the layer recursively on children.
- Both failure paths tolerate a null callback.